In the infinity bonus game, the pocket lamps are not lit with their colours when the scene opens. Also, a resting ball can be sent back to the start several times over. The lamps should show their colours from the start, and each rest should reset the ball only once.

The start coroutine reads ball_pos and ball_rb after the random turn, waits, and then shows "INFINITY GAME". It never paints the lamps, so Light1 to Light6 keep whatever material they had in the scene until something else colours them. Calling setLump right after ball_rb is read should set them up before play begins. setLump probably already exists for later lamp updates. The test expects off, green, blue, red, blue, green for Light1 to Light6.

The sleep-ball coroutine checks isSleepBallRunning but only sets it after its two-second wait. Any copy started during that window passes the check as well. Every copy then finds the ball asleep and puts it back at the start, so one rest can cause repeated resets. Setting the flag before the wait closes that window without adding a second guard. I still need to confirm where the flag is cleared. The test should move the ball away after the first reset and check that it stays there 1.5 seconds later.